The world-map UI scripts carry clutter that makes them harder to read. There are redundant casts to Component before reaching gameObject, and there are vague names. We want a readability cleanup of these scripts that keeps the behaviour the same, so later work on the world map is easier.

In ShowOverlayCooldownedText, every access to the overlay's GameObject first casts _inst.overlayCooldowned to Component and then reads gameObject. The field already exposes gameObject directly, because it has the duration and textToShow members and so is probably a MonoBehaviour subclass. The cast adds nothing. It only makes the off-then-on toggle harder to read, and that toggle is there so that OnEnable fires again. I'm dropping the casts and keeping the logic exactly as it is: deactivate if active, set duration and text, then activate.

The same pattern shows up in the neighbouring world-map scripts, so I'm cleaning those in the same pass. That means removing ((Component)this).gameObject and the stray parentheses in the item stats view. It also means renaming theScript, sgu and debugnn to descriptive names, writing 100f instead of (float)100, and dropping the const yes and its "== yes" comparison. None of this should change behaviour. The test that matters is that re-showing the cooldown overlay while it is already visible still restarts it with the new text and duration.